The article admin page has several problems. When I edit an article and move it to a different category, the per-category article counts are not updated, so both categories show wrong totals. Trackback pings also go out wrong. They send the remote blog's own address as our article URL, the fields are not URL-encoded, and an unreachable target blows up the save with an error. The ping is also sent before the article's static page exists. I want correct category counts after edits, well-formed pings that point at our article, and saving that never fails because of a ping. The admin login check should also read the same session value the other admin pages use, not the cookie.

Right now Page_Load decides whether the visitor is an admin by parsing the IsMaster value out of the mBlog cookie with bool.Parse. The other admin pages are moving to mBlog.Class.Session.Get("IsMaster") compared against "True". This page should use the same check so it behaves like the comment, guestbook and trackback admin pages. It also stops bool.Parse from throwing on an odd cookie value.

In the edit branch, the code rewrites the mBlog_Article row with the new CategoryId but never touches mBlog_Category.ArticleCount. Moving an article therefore leaves the old category over-counted and the new one under-counted. I'll decrement the count for whatever category the article currently sits in, using a subquery on ArticleId. That has to run before the article UPDATE, while the row still holds the old CategoryId. After the UPDATE I'll increment the category posted in the categoryid form field. If the category hasn't changed, the two statements cancel out, so I don't need a separate comparison. Doing it in SQL also avoids reading the old value into C# first. The add branch probably already bumps the count; it still needs a look so it isn't double-counted.

PostTrackBack builds its POST body with "&url=" set to remoteUrl, which is the target's address, not ours. The target therefore records a link back to itself. The body is also assembled without encoding, so any &, = or non-ASCII text in the blog name, title or excerpt corrupts the form fields. I'll look up our article's Url from mBlog_Article. When editing I'll query by the id in the query string. When adding I'll take the newest row by ArticleId descending, assuming the row just inserted is the highest id. I'll prefix the result with the request's authority, mblog.BlogFolder and mblog.HtmlFolder, and pass every field through Server.UrlEncode.

That lookup only works if Url is already filled in. The edit UPDATE sets Url=NULL, and a fresh article presumably starts without one, so BulidNullUrlArticleFile has to run before the ping, not after it as it does now. Swapping the order is the smallest fix. If ExecuteScalar still returns null, the concatenation just yields the folder prefix, which is wrong but not fatal. In the add case the @ArticleId parameter gets a null query-string value but the SQL doesn't reference it. I should confirm MakeInParam tolerates that.

The network write is currently unguarded. A dead or refusing host throws out of the button handler, and the user never reaches the redirect even though the article is already saved. I'll wrap the request stream write in a try and catch System.Net.WebException only, so real bugs still surface. I'll also call GetResponse and close it. Without reading the response the request may not actually complete, and the connection lingers. The regex gate on remoteUrl stays as it is.

Tests should pin these down. Editing an article from category A to B lowers A's ArticleCount by one and raises B's by one. Editing without changing category leaves the count unchanged. With a trackback target set, the captured POST body carries our article's full HTML address, URL-encoded, not the target address, and titles with & or Chinese text arrive intact. A save with an unreachable trackback URL still redirects to AdminArticle.aspx. A request without the IsMaster session value is redirected to Login.aspx.